The signals screen fails silently when something goes wrong. An exception only writes to the console, and a server response with an unhandled error status is treated as success. Users should get a visible error message in both cases, matching how the app's other screens report problems.

In SignalViewModel, the catch block logs `ex.Message` with Console.WriteLine and nothing else, so the user sees no feedback. The response-checking method switches on specific status codes. NotFound, for example, shows "سیگنال پیدا نشد" through AlertHelper and returns false. Any status code the switch does not list falls through and returns true. That means a 500 or any other unlisted failure counts as success, and the caller probably goes on to read a body that is not what it expects.

I'll keep the existing specific cases and add a check on `response.IsSuccessStatusCode` after the switch, with a generic "خطای نامشخص" alert. That is less work than listing every failure code. In the catch I'll show the exception message through Shell.Current.DisplayAlert. The other view models are getting the same treatment, so the behaviour stays consistent. A test should check that an unlisted non-2xx status returns false and shows an alert, and that 2xx still returns true.